The protocol's file-based jobs have no end-to-end tests for three workflows users depend on. The first is finding issued sheet PDFs that came back from a reviewer with markups and reading those remarks. The second is reading the types out of another project file and importing them into the current one. The third is optimizing an exported IFC into a smaller copy that still opens. Without tests, a regression in any of these would slip through unnoticed. Each should be covered through the protocol engine the same way clients call it, and the stale unused import in this test class should be cleaned up.

This test class drives the protocol engine through its public verbs with the `Ok` helper, `O(...)` object builders and a temporary `Folder()`. It already covers linking and similar file jobs. It has a `System.Text` import that nothing in the class uses, so I drop it. It also has no coverage for three jobs that touch real files: the PDF remark scan and read, cross-project type import, and IFC optimization. Those are exactly the paths where file layout, timestamps and serialization can break quietly.

For the markup round trip I want the real flow, with no stubs. I set an author with `Info`, create an A3 sheet, point the CDE at the temp folder with `cde.setFolder`, and issue the sheet at revision P01, status S2. From the issue result I pick the single file whose kind is "pdf" and whose `sheetId` matches. To simulate the reviewer, I take the CDE folder from the `cde.settings` query, go into "Shared", and overwrite the file with the same name. The new content is a PDF built by `CdeTests.PdfWith("Plan", "/Annots [6 0 R]")`, which I assume yields an annotation reading "Move this door". I push its write time five minutes ahead so it counts as newer than the issue. The scan should then return exactly one hit tied to the sheet with `newer` and `unread` both true. Reading it should report `by` "issue" and revision P01, plus a single remark with that text. Setting the timestamp by hand matters, because otherwise the rewrite could land within the same clock tick as the issue and the "newer" check would flap.

For types, I build a second engine with `ArchitectureModule`, create a "Brick 0.3" wall type with one 0.3 brick layer, and save it with `project.save`. A fresh engine then calls `project.readTypes` on that path. It should list exactly that one type and return a `text` payload. I feed that text back through the `library.importProjectTypes` command rather than passing the path again. This checks that the read result is self-contained enough to import. I `DeepClone` the node because it already has a parent. Then I assert `created` is 1 and that an `IfcWallType` with that name exists in the session model.

For optimization, I add two parallel 6 m walls, one at y=0 and one at y=3, and export with `project.exportIfc`. I hook `Dispatcher.Progress` to collect steps, then call `project.optimizeIfc` with the "fast" preset. The test pins down several things. The copy sits next to the source as `a.optimized.ifc`. It is strictly smaller than the original. The reported `bytesAfter` matches the actual size on disk. At least one progress step was emitted. Last, a bare engine with no modules runs `project.survey` on the copy and counts two products. That proves the optimized file still parses and keeps both walls, not just that it shrank.

One edge case is that two walls may give little to deduplicate. I am relying on the fast preset still trimming something, such as whitespace or shared geometry entries. If the strict "smaller than" check turns out fragile, I will have to revisit it. Using `Assert.Single` in the scan assertions also guards against the issue step writing stray PDFs into the Shared folder.

Only this test file changes. The protocol verbs and `CdeTests.PdfWith` are assumed to exist already, and I should confirm `PdfWith` is accessible from here.